Three problems in the CDA document viewer. When a document has no medical documentation, the "Данный документ не имеет медицинской документации. Просмотр невозможен" message is collected but never shown, so the user sees nothing. Error location text lists the nested objects in reverse, so it reads outer-to-inner instead of "field в object в parent…". Opening an ambulance call card with no EMDR template crashes with a null reference. The viewer should show the message, build the path in natural order, and open such cards normally.

In the branch where the document has no medical documentation, the code adds a message to Errors and stops. Nothing in that branch pushes Errors to the browser, so the message is never displayed. The fix is to call SetTextToWebBrowser(Errors) right after adding it. The catch block and the other branches probably render errors their own way. I still need to check that calling it here does not cause a second render later.

FindErrorPath walks reference and child attributes to find which object holds the current one. It recurses until it reaches cdaSectionDataName and appends " в \"Description\"" after the recursive call returns. If the recursion moves outward, as it probably does, the deepest call appends first. The outermost container then comes first in the text. That contradicts the comment and reads backwards in Russian. Appending before the recursive call fixes this: the immediate container comes first and each outer one follows, so the outermost ends up last. I considered collecting the fragments and reversing them, but that is heavier than moving one line. I'll move the comment with the line. The sb?. null handling stays as it is.

The re-run condition for call cards dereferences CdaDocument.CardNote.EmdrTemplate.Lexem without checking the template. A card not created from an EMDR has no template, so opening it throws. Checking EmdrTemplate != null first short-circuits the rest of the condition. Tests should cover three things: the no-documentation message actually reaches the browser, a two-level nesting produces the inner-to-outer path, and a card with a null EmdrTemplate opens without the re-run.